The mailbox creation handler no longer fits its base restore-handler class, whose constructor now also needs a live entity reader. The handler should accept that reader through dependency injection and pass it on, so the project builds again and mailbox restores get the same live-object lookups as other handlers.

Today `MailboxCreationHandler` takes `entityAdapter`, `requestService`, `lastStateWriter`, `lastStateReader`, `restoreTracker` and `logger`, among others, and forwards those to `base`. It keeps `awaiter` and `settings` for itself. The base constructor now expects an `ILiveEntityReader` as its first argument, so the current call no longer matches. I could build the reader inside the handler, or try to make the base argument optional. But every other dependency here comes in through the constructor, and the base class probably needs a real reader to do live lookups. So I add `ILiveEntityReader liveEntityReader` as the first constructor parameter, in the same order as the base, and pass it straight through. The handler doesn't store it, because the base owns it.

`ILiveEntityReader` is already injected elsewhere in the backup code, so it is probably registered in the container. I still need to check that. Any other subclass of the same base needs the same change, and so does any test that constructs this handler by hand. A test should build the handler with a mock reader and confirm that base-class logic depending on live lookups uses that exact instance.